The business-utilities class no longer lines up with the code around it. The WhatsApp status values are now called Pending and Skip, but the resend/skip action and the per-organisation message counts still use the old names. Callers such as the Zoho WhatsApp queueing also expect shared helpers on BU that do not exist: BU.GetMobile, to reduce a phone number to its plain digits, and BU.GetMobileNumberWithCode, to put a country code in front. We also need a whole number written out in English words, counted in Crore/Lakh for INR and Billion/Million otherwise, and an amount shown with two decimals.

Today the resend/skip routine checks the requested status against eWhatsAppStatus.PendingToSend and eWhatsAppStatus.ToBeSkipped. It uses the same names to choose between "Resend" and "Skip" in its messages. The statistics routine counts unsent and skipped rows by filtering the DataTable on those same two values. Other code already writes eWhatsAppStatus.Pending when it queues a ZohoWhatsAppMsg, so the enum now probably uses the shorter names. I will change every reference here to Pending and Skip. The message texts and the Sent, Fail and Inactive counts stay as they are. I could keep aliases in the enum, but then the code would have two names for one state, so I would rather use the enum's own names throughout.

The missing helpers are the larger part. The Zoho code calls BU.GetMobile on a raw number and then calls a string extension GetMobileNumberWithCode that forwards to BU.GetMobileNumberWithCode. Both need to live here as static methods. GetMobile keeps only the digits of the input and treats null as empty. If more than ten digits remain, it returns the last ten, which drops a leading country code or 0. GetMobileNumberWithCode also keeps only the digits and trims leading zeros, and returns empty when nothing is left. If the number is longer than ten digits and already starts with the code, it is kept as it is. In every other case the code goes in front. The caller runs zIsMobile on the GetMobile result, so GetMobile should not reject anything itself.

For number-to-words there is already a ConvertToWords(string, bool IsBCY) here. It works from a string and a flag, not from a currency, so I will leave it alone and add a separate int-based ConvertNumbertoWords that takes an eCurrency. The method walks a table of scales, largest first. For INR the scales are 10000000 Crore, 100000 Lakh, 1000 Thousand and 100 Hundred. For other currencies they are 1000000000 Billion, 1000000 Million, 1000 and 100. The count in front of each scale is built by calling the method again on that part, so a count of 100 crore or more still reads correctly. Whatever remains below a hundred is written as a tens word when it is 20 or more, then a word from the ones table, which covers 0 to 19. Zero gives "Zero", a negative number gives "Minus" plus the words for its positive value, and the result is trimmed.

GetFixDecimalPoint formats a string value with "0.00" by going through Convert.ToDecimal. Input that is not a number will throw, and parsing follows the current culture. Callers are probably fine with that, but it is worth checking where it gets used.

I also need to check the rest of the solution for leftover uses of PendingToSend and ToBeSkipped. Other files are probably also moving from eDownloadPDF to eYesNo, and the build will show any that remain.

Tests should cover the word forms for 0, 19, 20, 21, 100 and 99999. They should check that INR 100000 gives "One Lakh" and INR 10000000 gives "One Crore", while the same 10000000 in another currency gives "Ten Million". A negative input should start with "Minus". For phone numbers, "+91 98765-43210" through GetMobile should give "9876543210". Through GetMobileNumberWithCode with "91", "09876543210" should give "919876543210", "919876543210" should come back unchanged, and an input with no digits should give an empty string. Finally, "5" through GetFixDecimalPoint should give "5.00", and the skip count in the statistics should use the Skip value.